In the HingeJoint light getter block, the boolean that records whether the input cast succeeded is named `obj`, which says nothing about what it holds. It should be named for its meaning, consistent with the other generated blocks, so the null-check logic reads clearly.

Today `In()` casts `HingeJointIn.Value` with `as` into `o` and stores `o != null` in a Boolean called `obj`. When that flag is false, it sets `errorMessage` to "HingeJoint is NULL", fires Error and returns. Otherwise it writes `o.light` to `lightOut` and fires the default trigger. The name `obj` suggests an object, not a null-check result. The sibling InteractiveCloth blocks have the same problem with `singleMaterial`. I'll rename the flag in all of them to `isNotNull` and leave the structure alone, including the redundant second check on the flag.

This is a pure rename of a local variable, so behaviour must not change. The error message text, the order of assigning `errorMessage` before firing Error, and the pass-through of a null `light` on Exit all stay as they are. A test only needs to pin those down: a null or wrong-typed input fires Error with that message, and a valid joint fires Exit with its light. Other generated blocks probably need the same rename to stay consistent.